When a settings section in the XML file contains a comment, loading treats the comment like a setting, and a later save may not keep it intact. Sections should load only real elements as items, and comments should survive a save unchanged.

The loader walks every node in `sectionNode.ChildNodes` and turns each into a config item. That collection includes comments, and probably processing instructions or whitespace text too, so a comment like `<!--note-->` becomes a spurious item, likely keyed by its node name. When Save later writes items back, that bogus entry could be written as an element or clash with the real comment. Either way the user's note is not reliably preserved next to `Extra`.

I could check `NodeType` inside the loop. Selecting only child elements with `SelectNodes("*")` is simpler and excludes every non-element kind at once. The existing branch that keeps nested markup as inner XML still runs per element. I also need to confirm that Save edits the existing section node and does not rebuild it. The test should put a comment before `Extra` in `Other` and then check that `Extra` still loads as "kept" and the comment still reads "note" after saving. It should also confirm that `Count` is written to both `Other` and `Group`.